Two problems need fixing. When source-name overrides are nested through SetSource, the outer override shadows the inner one, so queries run against the wrong table. Also, after an update the object's stored identity stays stale. The most recent override should apply, and identity should reflect the updated row.

The source-name getter returns tempSourceName[0] whenever the list is non-empty, and its comment says the first override pushed wins. That is backwards for nested use. If an outer scope pushes a name and an inner scope pushes another, the inner code still resolves to the outer name. The list works as a stack, so the current override should be the last element, tempSourceName[Count - 1]. The comment needs updating to match. I'm keeping the Count > 0 guard and the fallback branch unchanged. Any push/pop logic elsewhere should probably be checked to make sure it removes from the end.

Separately, the update path builds a WHERE on Rok and SyGrupy using the key values from identitySyGrupy, then calls Execute. If those key columns appear among the SET values, the remembered identity no longer matches the row. Calling this.UpdateIdentity() after Execute keeps later updates aimed at the right row. Tests should cover nested overrides resolving to the innermost name, and two consecutive updates that change a key column.